Three methods in BorderGroupLogic use placeholder local names such as num, num2 through num5, flag, vector, vector2, x2 and y2. These appear in the method that inserts a midpoint after a given point, in the nearest-point lookup, and in IsPointInPolygon. The names make the midpoint insertion, the closest-distance search and the ray-crossing test hard to read and risky to change. I want these locals renamed so they describe what they hold. Behaviour must stay exactly the same, and nothing public should change.

The first method finds the index of a given point in this.points and builds a new anchor halfway between that point and point.next. It links the new anchor into the next chain and inserts it in the list at that index plus one. The nearest-point method keeps a running best distance, which starts at 9999f, and the index that goes with it. It loops over this.points, compares Vector2.Distance against the best so far with a strict less-than, and returns points[index]. IsPointInPolygon uses the even-odd ray test. It starts from the last point, projected on x and z, as the "current" vertex. On each pass it shifts current into "previous," loads the next vertex, and XORs a boolean whenever the edge straddles the query y and the crossing lies to the right. None of this is broken. The trouble is the names. num means an index in one method and a distance in another, and in the polygon test num2 and num3 versus num4 and num5 hide which end of the edge is which.

I plan a rename only. The index becomes pointIndex, and the distances become closestDistance and distance. In the polygon test the names become index, isInside, pointX and pointY, previousX and previousY, currentX and currentY, and lastPoint and currentPoint. I could also restructure IsPointInPolygon into a for loop over edges, or pull the edge test into a helper. I'm not doing that. The operator layout of the crossing expression, where >, ^ and && are combined without extra grouping, is easy to break while "cleaning up", so I keep every token identical apart from the names. The existing comment about toggling on crossings already explains the idea and can stay.

Nothing outside these methods has to change, because only locals are touched and the signatures stay the same. The one thing to check is that no new name collides with an existing field or parameter. The polygon method already takes a parameter called point, which is why the query coordinates become pointX and pointY rather than x and y. For the nearest-point search, I have to keep the mapping exact: num was the best distance and num2 the candidate. Swapping them would quietly turn the search into a farthest-point search.

Tests should pin the behaviour before and after. For IsPointInPolygon, check a square's interior and exterior points, plus a concave shape where the ray crosses several edges. For the nearest-point method, check that on equal distances it keeps the earlier index, which follows from the strict comparison. For the midpoint insertion, check that the new point sits at the average of the two positions, comes right after the source point in the list, and is chained in as its next.